Change tracking breaks whenever a changed value is not a JSON object. A string, number, bool or array change makes ToBsonDocument throw, and a missing value becomes an odd null-typed placeholder. Every old and new value in a change record should be stored in one consistent shape that works for any JSON value, null included. That way comparing objects with changed scalar fields, lists or cleared properties records changes instead of failing.

Right now ToBsonDocument on a JToken serializes the token and hands it to BsonDocument.Parse. That only works when the token is a JSON object. For a scalar such as "Taipei" or a number it throws. The JArray overload always throws for a non-null array, as its own comment admits. Null gets special handling: BsonDocument.Create(BsonType.Null) for JToken and JObject, BsonType.Array for JArray, so the placeholders do not even agree. ChangeComparable compares leaf values like address.city, so most real changes are scalars, and it also passes null for a missing property. The root cause is that an arbitrary value is not a document. I could branch per token type, but that scatters shapes. Instead I wrap every value as { "value": <value> } by building a JObject with one "value" property. Null becomes { "value" : null } naturally, so the special cases go away and the parameter becomes JToken?. The JArray and JObject overloads just cast to JToken and delegate, so all three produce the same shape.

The comment in ChangeComparable about the null-typed document needs rewording. Tests should pin the exact rendered strings for a scalar change, an array change (tags going from ["a"] to ["a","b"]) and a null-to-string change. They should also check that equal objects give no changes.